The configuration form for a generic dash channel opens without showing what is stored for that channel. The input channel, decimal places, colour, flash time, alarm mode and both conditional messages should all reflect the channel's saved configuration whenever the form loads or reloads. This matters because users otherwise see empty or default values and may overwrite good settings. A brand-new channel, whose flash time is still zero, must open without errors.

The constructor already calls LoadConfiguration, but this form does not override it, so nothing from the channel reaches the controls. The sibling forms (tachometer, gear, RPM-gear) each override it: they refresh ctlMainChInfo, cast chConfig to the right structure and push its fields into the controls. I follow the same approach. Here chConfig is a ptcBConfig.CHDash whose config is a CHDash_Generic. From it I take ch_in for ctlInputChLink1, point for nupDecimals, color for btnColor, flash_time for nupFlash, method == 1 for chkAlarmMode, and cond[0] and cond[1] for the two conditional-message links.

Filling the controls fires their change handlers, and those would write back through ChangeConfig. So I set _loadingConfig to true first, along with the loadingConfig flag on each child control, and clear them all at the end, as the other forms do. The conditional links expect a ChConditionalMsg. A small helper converts a CHDash_GenericCond into one, turning its stored colour into a Color with Color.FromArgb on the value cast to int, which is also how the other colours are handled.

The main edge case is a new channel: flash_time holds 0, and that is below nupFlash's 50 ms minimum. Assigning it directly would probably throw, so I clamp with Math.Max against nupFlash.Minimum. A test should open a freshly created generic dash channel without an exception and with nupFlash at its minimum. It should check that a configured channel's fields, including both conditions, appear in the controls, and that loading does not trigger a save.